The image-processing interop wrappers for the smooth, subtract-background and window-level commands no longer build. The COM-facing enums for flags, shrinking size and byte order are now their own types, separate from the toolkit's, so values are no longer passed straight through in either direction. The Region getter also builds a GDI+ image from a DIB handle, which is not the bitmap handle the GDI+ call expects. The wrappers should compile again, map every enum value faithfully both ways, and return a usable region handle. The dot-remove, inverted-text and line-remove wrappers need the same fixes.

Right now each wrapper hands its COM-facing arguments straight to the toolkit. ISmoothCommand.Ctor passes its SmoothCommandFlags into the Leadtools SmoothCommand constructor. The Flags, ShrinkingSize and Order accessors return or assign _theObject's values with no conversion. That only works while the interop enum and the toolkit enum are the same type. Now that VALNODEXImageProcessingCoreInterop.SmoothCommandFlags, the SubtractBackground flags and type enums, and RalteRex.RasterByteOrder are distinct from their Leadtools counterparts, none of these assignments compile.

The fix I want is an explicit cast at each crossing point. Toward the toolkit I cast to the Leadtools.ImageProcessing.Core type, or to Leadtools.RasterByteOrder for the window-level order. Coming back to the client I cast to the interop type. I considered a lookup or switch-based mapping per enum. For flags enums, though, a switch would have to decompose bit combinations, and that is a lot of code for types that are meant to mirror each other. A straight cast keeps each wrapper thin. Its cost is that it relies on the interop enums having the same underlying values as the toolkit's, bit for bit for the flags types. I still need to check each interop enum definition against the toolkit, because a cast will silently carry a mismatched value through instead of failing.

The Region getter has a separate problem. It calls System.Drawing.Image.FromHbitmap on the result of ImageRegion.ToDib(RasterConvertToDibType.BitmapInfoHeader). A DIB memory handle is not an HBITMAP, so that call is handing GDI+ the wrong kind of handle. ImageRegion.ToHBitmap() gives what FromHbitmap actually wants. The Graphics object exists only so the region can be turned into an HRGN, so the bitmap's contents matter less than its being a valid bitmap. I'm not changing how long the returned handle lives or the truncation to int for COM; those still deserve a separate look.

WindowLevelCommand's Ctor-style method builds a new inner command from _theObject.LookupTable before replacing it, as its comment says. The only change there is casting the order argument. The existing dependency on the current inner command stays as it is.

The same pattern has to go everywhere these enums and image conversions cross the boundary. DotRemoveCommand, InvertedTextCommand and LineRemoveCommand need casts in their constructors and Flags accessors. LineRemoveCommand also needs them on its Type property. Their event handlers copy e.Status into an interop RemoveStatus, pass it by ref to the client, and write it back. Both of those copies need casts, and those handlers also build their GDI+ image from e.Image, so they should use ToHBitmap too. Other wrappers in the project probably follow the same shape and should be searched for remaining ToDib-into-FromHbitmap calls and direct enum pass-throughs.

For tests, I'd pin down round-trips. Set each flags value, including combined bits, through the COM interface, read it back, and confirm the inner toolkit object holds the numerically identical value. Do the same for ShrinkingSize, LineRemove Type and RasterByteOrder. For Region, set an ImageRegion and check that the getter returns a nonzero handle without throwing. For the remove events, a handler that changes the status should leave the toolkit's e.Status holding the matching toolkit value.